Deleting a dimension profile line through RennoLia's DeletetblDimProLines does not target the record it is given. The stored procedure is called without any values from the record. Deleting a line should remove exactly that line, identified by its profile code and line number.

Right now DeletetblDimProLines opens a connection and runs the [DeletetblDimProLines] stored procedure by name only. No parameters are added, so nothing from objRecord reaches SQL Server. The doc comment says as much. What happens then depends on the procedure. If it declares parameters without defaults, the call probably fails. If it has defaults, it may delete the wrong rows. The same pattern shows up in the sibling delete methods for dimension profiles, inventory, categories and accounts, and those are being fixed alongside this one.

I'll pass @strDimProCode and @intLineNo from objRecord, because together they identify a single line. I'm not going to build inline DELETE SQL. The class already goes through stored procedures, so I'll keep that approach. The parameter names still need a check against the procedure's definition in the creation script. The doc comment also needs to describe the new behaviour. A test should insert two lines under one profile code, delete one, and assert that only that line is gone.